The St032 stage uses a private flag named mWkFlg to make sure the clear sound plays only once each time the cover hides. The name says nothing about that job, so readers have to work it out from Update. Give it a name that states its purpose, with no change in behavior.

In Update, St032 shows _cover whenever clearFlg() is false. When the cover becomes inactive and mWkFlg is not yet set, it sets the flag and plays SEID.CLEAR. When the cover is active again, it clears the flag. So the flag only records whether the clear sound has already played for the current time the cover is hidden. "WkFlg" hides that meaning. I'm renaming it to mWasPlayedClearSe because the name should describe what it records, and the existing comment already explains the re-arm behavior.

This is a rename and nothing else. The conditions, the order of the branches, and the once-per-hiding semantics all stay exactly as they are. The field is private, so it probably has no users outside this class, though a quick search is still worth doing. The sibling stage classes with the same flag pattern are getting matching renames at the same time. To check it, a test should confirm the SE still fires once per cover disappearance and fires again after the cover comes back.